The exchange plugin test classes (HPGL, DXF, SakraCad, SFC) each carry their own copy of the same scaffolding. Each declares its own ARGB colour constants, its own point-comparison assertion, its own ShapesOf lookup, and its own open and save routines that build a reader or writer, load the file and pick a page. The copies have already drifted: DXF builds its reader two different ways, and SakraCad makes the first page current rather than the last. Collect this into shared test helpers so each test class holds only what is specific to its format, and so a fix to the open/save path applies to every format at once.

In the HPGL tests today, Open builds an ImportHPGL, wraps it in a PluginFileReader using FileExchangeHost.CreateDllInfo, initializes the plugin, and asserts that PreProcess succeeds. It then loads the document and makes the last page current. Save wraps ExportHpgl in an ExportHost and asserts PreProcess before CadDocument.Save. The file also declares Black, Blue, Red and Magenta as unchecked ints, an AssertPoint built on CadPoint.PointEQ with a readable failure message, and a ShapesOf that reads sheet 0 by layer name. The DXF, SFC and SakraCad test classes each hold near-identical copies.

The need is duplication, plus the drift it has already caused. DXF has both a CreateReader path and a bare ImportHost path. SakraCad uses ImportHost and picks Pages[0]. SFC repeats the HPGL reader setup exactly. Each of the SakraCad and SFC classes registers the code-pages encoding provider in a static constructor. I want one generic Open(plugin, path) and Save(plugin, path) on FileExchangeHost, colours in an Argb class under the test model namespace, and geometry assertions (Near) in a Geo class under the plugins namespace. Each test file then pulls these in with using static, so call sites stay short: Red, ShapesOf(pm, "1"), Near(expected, actual).

I am choosing using static over a common base class. The test classes are already bound by [Collection("Document")] and share nothing else, so inheritance would be a heavier coupling than static imports. I keep thin private Open/Save wrappers in each class, for example Open(path) => FileExchangeHost.Open(new ImportHPGL(), path). That way the existing call sites and OpenPlot do not change, and the format's plugin stays named in one place. The wrapper name shadows the imported static Open, so the explicit FileExchangeHost qualifier is required inside it.

There are several edge cases. The shared Open has to reproduce the HPGL behaviour exactly: PluginFileReader with initialization, the PreProcess assertion, and the last page made current, because the HPGL assertions read Sheets[0] of the current page. SakraCad wants the first page, so its wrapper calls the shared Open and then sets CurrentPage to Pages[0], with a comment saying the last page is what the program itself opens to. Encoding registration has to move somewhere shared, probably a static ShiftJis on FileExchangeHost whose initializer registers the provider; that still needs a check. ShapesOf needs a two-argument overload (sheet 0) and SakraCad's three-argument sheet/layer overload. Near needs overloads taking a CadPoint or a pair of doubles. The colour values must stay identical, since assertions compare against layer colours such as Blue for pens 1 and 8.

Other files follow the same pattern. In DXF, the two-parameter Open and CreateReader go away, so calls become Open(path), and the unused PreCad.Plugin import drops. The scoped load through ImportHost should become Open(path) as well, which asserts PreProcess where it previously did not; that test should still pass. SFC loses its constants, AssertPoint and Open. SakraCad loses System.Text and writes through FileExchangeHost.ShiftJis.

No new behaviour is under test, so the existing tests are the check. Every HPGL assertion keeps its expected points and tolerances, now through Near. The round-trip tests for HPGL, DXF and SakraCad should still read back the same shapes through the shared Save and Open. If the pens test still sees layer order 1, 8, 7, 2 with the same colours, the shared colour constants and the page selection are right.